Several designer UI test classes each carry their own private helper for opening a report written for a test: open it in the main form, delete the temp file, and return the design surface. The copies have drifted. The table tests' version never switches to the first page, while the page and object tests' versions do. Only one behaviour can be the intended one. I want a single shared way to open a test report, used everywhere, so every test starts from the same state: file opened, file removed, first page showing.

In the table test class there is a private static Open(MainForm form, string path). It calls form.OpenFile(path), deletes the file, and returns form.FindDocument(path).GetDesignSurface(). The tests here build a report, save it to a temp path (through WriteReport, or by hand in the data-tree test), and pass the path to this helper. At least two other test classes have a parameterless Open(MainForm) that does the same thing and also calls surface.SetCurrentPage(surface.GetPages().First()). Apart from where the path comes from, the three copies differ only in that one extra call, and that gap is the problem. A table test runs against whatever page the surface happens to have current after opening. The other tests pick the first page explicitly.

The fix is to move the path-taking version into the shared Ui helper class, next to NewMainForm and TempFile, and include the first-page step. Every caller then gets the same result. I want the path to be a parameter rather than having the helper write the report itself, because each class writes its report differently. The table tests pass a lambda that tweaks the table before saving, and the data-tree test saves a report it has configured itself. The other classes can keep their parameterless Open as a one-line forwarder, Ui.Open(form, WriteReport()), so their call sites stay as they are. In this class I will drop the private helper and call Ui.Open directly at each call site, which keeps the table tests' own WriteReport overloads and lambdas exactly as they are.

The main risk is that adding SetCurrentPage changes what the table tests see. All their pointer work (Click, Drag, SelectOnRuler, MenuItem) uses surface coordinates and assumes the data band and table sit where they did. These reports probably have a single page, and that page is probably already current after OpenFile, so selecting it again should be a no-op. I still need to check that SetCurrentPage on the page that is already current does not reset scroll, zoom or selection, because that would move the offsets these tests depend on.

Order also matters. The file is deleted right after OpenFile and before FindDocument(path) is called. That works today because the document is looked up by the path string, not read from disk, and the shared helper keeps that order. Once the private helper is gone, nothing in this class uses File anymore, so the System.IO using can go.

The same shared class is also the natural home for the reflection helper. Ui.Field should look up properties as well as fields, walking each declared type in turn. That lets another test class drop its own Get helpers, and its missing-member error becomes MissingMemberException. This class already calls Ui.Field for the dictionary panel and its tree, and those lookups should still resolve, because a field is tried before a property at each level.

No new test is needed. What has to hold is that every table test still passes unchanged against the shared opener: ruler selection of the middle column, column resize by drag, moving the whole table, respecting restrictions, and the insert/delete dialogs. That shows the added first-page step is harmless for single-page reports. The page-tab tests in the other class keep pinning down that the first page is current after opening, because they depend on it.